When a long task runs, such as a Progress that the task monitor lists, the main window's status bar shows a task box and a stop button. After the task ends, the bar does not always go back to how it was. The user's button can end up in a different place, or a control from the bar can stay visible on top of it, so the user cannot reach their own menu. While a task runs, the task box and stop button should show. Once it ends, both should go away, and the user's button should be back in its old spot with nothing covering it.

The status bar is a RibbonStatusBar. The items users see are items of a ToolStrip inside it, and each item's Tag is the BarItemLink of the bar item it represents, so I can find the buttons by the bar item's Name: "UserMenu", "btnTasks" and "btnStop". A running task reports through the task monitor's OnStep, and that is when the task box and stop button appear. The fault is in how the bar is put back once the task is over. Probably a hosted control for the task box stays visible, or the layout is not redone, so the user button keeps a shifted position or sits under a control the bar no longer needs. I still need to check exactly where the show/hide is driven, and I will fix it there, in the status bar code rather than in this file.

For the test I will use the shared main window in DesktopTests, because the bar belongs to the one main window. I also update the class summary so it mentions the task box next to the search popup. The test reads the user button's Bounds first. Then it creates a Progress with two steps and calls Step once, so OnStep runs while the task is still active, and checks that the task and stop items are Visible. Disposing the Progress ends the task. After that I check Available and not Visible, since Visible also depends on the parent, while Available shows whether the item itself is meant to be hidden.

Last, the test pins the actual complaint. The user button's Bounds must equal the ones read at the start, and none of the visible controls in the ToolStrip's Controls may intersect the button's Bounds. That catches a leftover hosted control even if the items themselves report as hidden.